The smartphone joystick test and the PC keyboard movement test each repeat the same long stretch of world-entry setup. Both set the frame step, pick the device, create the device and user managers, build the move objects and avatar, and mark the bridge and room as entered and faded in. Any change to how a test enters the world has to be copied into both places by hand. I want that setup shared, so each movement test states only its device and what it checks.

Right now the joystick test sets EngineLoop.TimeStep to 0.25, sets AppStarter.device to Smartphone, and touches DeviceTypeManager and UserInfoManager. It creates the EventSystem, takes MoveManager.Instance and runs six frames before calling MoveSimulateObjInstance. It then parents an Avatar (with Animator and EmoteManager) under AvatarPosTransform, calls SetupAvatar, sets the two IW_Bridge flags, and gives RoomInfoManager a new RoomInfo. The PC keyboard test repeats this with Device.Pc and no EventSystem. The only real difference is the device.

I'll put one helper on the existing Setup class. It takes the device and returns the MoveManager, because both tests need `move` afterwards for AvatarPosTransform. The EventSystem stays in the joystick test. Only the joystick needs it, and folding it into the helper would add a stray object to the PC test. The scene choice (Normerel_Main) and SetActiveObject also stay in the joystick test, since they belong to showing the joystick and are not part of entering the world.

Creating the EventSystem before entering the world, instead of partway through as now, probably doesn't matter. Still, the joystick test should show that it does not. Moving the setup lets me drop the Avatar, Network, VtClient and area usings from this file, but Setup will need them. Both tests should still pass unchanged, which confirms the helper reproduces the old setup exactly.